CAN node IDs for the VCG modules are written as bare numbers across the codebase. The actuator base appears as 0x40 or 64, the DSP as 48 or 0x30, and the gateway as 50 or 0x32. This makes the addresses easy to get out of step and hard to read. Each module's address should come from one named, shared definition.

In this emulated actuator module, the constructor computes the module's bus address as 0x40 plus the module number minus one. The command handler recovers the high nibble of the actuator ID by subtracting 0x40 from Address. Elsewhere the same base appears in decimal as 64, and the DSP and gateway addresses also show up in both hex and decimal forms. Nothing ties these literals together, so a reader has to know that 64 and 0x40 mean the same node. If one copy changes, the others silently disagree. I want to refer to the named node IDs on VCG, in this file VCG.Actuator1NodeId. That way the address arithmetic reads as "first actuator node plus offset", and the same name can go into the other call sites at the same time.

The arithmetic must stay exactly as it is. Module 1 maps to the first actuator node, and the actId formula keeps its precedence: subtraction and the +1 bind before the shift. A test should pin this down. For example, module 2 with data[1] = 3 should still yield 0x23, and module 1's address should still equal 0x40. That holds only if Actuator1NodeId is 0x40, which I probably need to confirm where it is defined.